The EntityBase code needs a readability pass. The class summary calls entities "L2SW s", which makes no sense to a reader. The static Table accessor declares a throwaway local before using it. The code should read clearly to maintainers, and runtime behaviour must stay the same.

The class summary for EntityBase refers to "L2SW s". That phrase is unclear and tells a newcomer nothing. What the class actually serves as is a base for LINQ to SQL entities, so I'll say that plainly. The static Table getter declares a TContextType local and assigns it from EntityBase<TEntityType, TKeyType, TContextType>.DataContext. It uses that local once, to call GetTable<TEntityType>(). I can write it as a single expression that calls GetTable on DataContext directly. I keep the comment saying the context behind the table is never disposed, because that still holds.

This belongs to a wider cleanup in the same spirit. Elsewhere, names like t2, t3, t4, record and inst get meaningful names, and a try/catch that only rethrows goes away. Nothing here changes behaviour: DataContext is read once either way and the same table comes back. No test needs to change. The existing tests that go through Table should keep passing as they are.